The TdParser partial class files carry stale and unused using directives. Some still reference the old Artinsoft namespaces, and many import Zenletia namespaces or aliases that nothing uses. The imports should be trimmed to what each file actually needs, so the parser builds cleanly on the Zenletia namespaces.

This file's header imports several namespaces and aliases that nothing in it appears to use: Zenletia.Matchine.Bootstrap, Zenletia.Grammars, Zenletia.Common.Tools.Grammars, the scanner alias for the Coco Scanner, the _stmt alias for Syntax.Stmt, and the ___AST alias for NodeFactory. The imports that really matter stay: the token alias, Zenletia.Parsers, the Matchine runtime and collections, RObjectType, Zenletia.Common.Tools.Parser, and the T alias for the AnsiSql Tokens. Dead imports hide the file's true dependencies and can break the build when a namespace is renamed or dropped.

I'm removing only those directives and leaving the code alone. I should still confirm that no identifier resolves through scanner, _stmt or ___AST before deleting them. The sibling partial files need the same treatment. Some switch from Artinsoft to Zenletia, one adds a static import of the AnsiSql Tokens, and one renames an argument to _s. The check is that the whole TdParser project compiles with no missing-type or ambiguous-name errors and that the existing parser tests still pass.